The UI tests that open a booking grid read the screen as soon as a marker such as Marco's image shows up. The grid adds its columns one at a time, so the assertions sometimes see a half-built grid and fail at random. Tests should read the grid only once it has finished drawing.

Today the helper that enters a service ends with Attendi("image Marco.jpg") and returns that screen. That text appears as soon as the first column is drawn, but the grid keeps adding columns afterwards. So callers that search for a given day and operator, such as Colonna, can get a partial screen. I want a helper on the phone wrapper that waits until the screen stops changing. It takes Phone.Screen(), then loops on Do("wait 1"), comparing each result with the previous one. It returns once two screens in a row match, or once a deadline passes, 20 seconds by default, so a grid that keeps redrawing cannot hang the test. I still call Attendi first, so the marker is known to be present before the wait for stability begins.

Polling for a specific column would mean every test has to know in advance what the finished grid looks like. Waiting for the screen to settle works everywhere. Callers in the booking tests have to switch to this helper too. Colonna currently runs past the last line and throws when the column is missing, so it should instead return an empty string for a column that has not appeared yet. Predicates in AttendiChe then need to treat that empty value as "not ready" rather than as a change. Tests should check that the assertions pass on the full grid, not on one where only some columns have been drawn.